The unknown software page waits for the scanner's UnknownSoftware_<UID>.dat, but it looks in a fixed folder under Program Files instead of where the site's upload service stores files. So the wait never completes on a normal deployment. It should find the file wherever uploads are configured to go.

In the client callback, the page checks for the scanner's result by opening a FileStream on a hard-coded path, "C:\Program Files\SelriRo\SCN\UnknownSoftware_" plus sUID plus ".dat". It closes the stream right away and sets fileExists to 1. A FileNotFoundException leaves the page waiting, and any other open failure escapes the callback. The scanner hands the file over through Service.asmx UploadFile, which probably writes to the folder named by the UploadPath app setting. The two locations don't meet, so the page never sees the file. I'll build the path with Path.Combine from HostingEnvironment.MapPath of AppSettings["UploadPath"] and the same file name, rather than swapping in a different literal, so the check follows whatever the upload service is configured to use.

If UploadPath is missing, MapPath probably fails, and that exception ends the callback. I still need to check that UploadFile really resolves the same setting the same way. A test should open the page, upload UnknownSoftware_<uid>.dat through the SOAP service, and fire the callback. The reply should carry the page's own URL with Status=OK, and following it should show the OK text. Afterwards the test deletes the file from the upload folder.